Several local variable names in the launcher/updater code are misleading or awkward, and they make the code harder to read and maintain. In the client-folder lookup, the list of folders to probe is called `gesehen` ("seen"), though it holds candidates still to be tried. Other names carry unclear numeric suffixes (`zeile0`, `ziel0`), and the web client that fetches the game version is called `begehren`, which says nothing about its role. I want these locals renamed to names that say what they hold, with no change at all to behaviour, output or the order of lookups.

`OrdnerBestimmen` first returns if `_ordner` already holds a client. Otherwise it builds a list of paths to try: a "Client" subfolder of our own folder, then our own folder, then the parent folder and its "Client" subfolder, then each name in `namen` under each root such as Desktop or UserProfile, with and without "Client". It walks that list and takes the first path where `IstClient` is true. The list is called `gesehen`, which suggests folders already visited, as if it were there to avoid duplicates. That is wrong, and a reader may think paths are being skipped. `kandidaten` says what the list really holds.

The rest of the work follows the same idea. In the manifest parsing loop the raw split line is `zeile0` and the trimmed line is `zeile`. `rohzeile` ties the untrimmed value to `roh`, the string it is split from. In the download method the open `FileStream` is `ziel0`, which sits right next to the path string `ziel` and is easy to mix up with it. `datei` makes clear that one is a path and the other an open file. In the version check, the `WebClient` is named `begehren`, which does not describe it. `web` is plain and enough.

I could also have removed the list and probed each path inline, returning on the first hit. That would change the structure, though, and mixing a rename with a control-flow edit makes review harder. So I keep every statement the same and change only the names. Each renamed identifier is a local inside one method body, so nothing else in the project can refer to it and no other file needs to change. I still need to check that none of the new names already exists in the enclosing scope. A clash would either fail to compile or, worse, shadow a field. That matters for `datei` and `web` in particular, and I should search each method before settling on them.

The edge cases are only about keeping things as they are. The order of candidates must stay exactly the same, because the first match wins. The null check on `eltern` and the skip of empty roots must remain. So must the fallback to a "Client" subfolder of our own folder when `_ordner` is still empty. For parsing, `TrimEnd('\r')` must still apply to the raw line, and the empty and '#' checks must still use the trimmed one.

Since behaviour does not change, the existing tests are the measure. Any test of folder detection should still pick the same folder for a given layout, including a case where both our own folder and its "Client" subfolder qualify and the subfolder wins. Parsing a manifest with CRLF line endings, comment lines and blank lines should give the same version and entries as before. A clean build is the main check that no reference was missed.